After being away from the game for about a calendar month, the offline-earnings tip can report the wrong number of accumulated offline claims, or none at all, instead of the maximum. A month-long absence should show the full cap, "最大可累积的离线收益次数为(57/57)". Players who return after a long break should get what they are owed.

Right now the offline code works out elapsed minutes for the claim count from only day, hour and minute (day*86400 + hour*3600 + min*60 for both timestamps). A month away with the same day of the month therefore gives almost no difference. The whole-timestamp totals use a fixed 2592000 seconds per month and 31536000 per year, which does not match real month lengths. I am moving both to real DateTime arithmetic so that a month or year boundary counts properly. That fix lives in the offline code. Here I need a test that pins it.

The existing sessions already cover a longer absence capping at 57/57 and a short one giving "这次离开并未获得任何收益". I am adding a session whose away time is exactly one real calendar month, computed as the hours between now and DateTime.Now.AddMonths(-1). That way the test hits the case where the day of the month lines up, whether the month has 28, 30 or 31 days. It should run the same start click and wait, then assert the tip shows the 57/57 cap.